The error-bar legend attachers choose between the normal and radial (angle/radius) joins by checking whether the axis mode is Cluster or Both. That does not reliably tell whether the plot actually uses a radial layout. The wrong attacher can then handle a plot. Selection should depend on whether the plot really has a radial layout.

Right now `_filter` reads `_getAxisMode()` from the cartesian plot definition. For unswapped plots it accepts only Cluster or Both. The swapped-axes counterpart applies the same check under `_isSwapedAxes()`. Axis mode is a proxy. What these attachers care about is whether the overlay joins become angles and radii, and that follows from the axis view being radial. So I will ask `rangeView._getCartesianGroupView()._horizontalAxisView()` whether it is an `IRadialAxisLayout`. Both attachers use the horizontal axis view, which probably stays the right one even when axes are swapped, but I still need to confirm that. The `mode` local becomes unused, though leaving it is harmless.

The swapped and unswapped branches must stay mutually exclusive. The doc comments on both classes should be updated to say "radial layout". Tests should cover both swapped and unswapped plots. With a radial horizontal axis the right attacher should be chosen; with a non-radial one neither of these two should be chosen, whatever the axis mode.